The service wrappers in this file (LKSTR, SFRTR, SJU, TLK) behave badly around teardown. Every Dispose call pops up a message box, even on repeated calls and on the finalizer thread, so a service or background process stalls waiting for someone to click OK. Dispose also fails on a client that was never created or has faulted. A channel that fails to close after a batch call replaces the real results, or the real batch error, with the close exception. Teardown should be quiet and must not throw for these ordinary states. Callers should always get their results or the original error.

Each service class here follows the same shape. A batch method does its work in a try block. A finally block then calls Close on the WCF client, and if Close throws, it calls Abort and rethrows. Dispose(bool) starts by calling MessageBox.Show with the class name and the disposing flag. On the disposing path it then calls Close on the client unconditionally and sets the reference to null. The sibling service files follow the same pattern, so whatever I settle on here should be applied the same way across them.

There are three separate problems. The message box is the worst one. It runs on every Dispose call, including from the finalizer. A modal dialog on the finalizer thread can block finalization for the whole process, and in a non-interactive host nobody will ever dismiss it. Second, the unconditional Close throws a null reference exception when InitService never ran, and it throws a CommunicationObjectFaultedException when the channel is faulted. Dispose should not throw in either of those ordinary situations. Third, the rethrow in the finally block is harmful. If the try block completed, a close failure turns a successful call into a failure. If the try block was already throwing, the rethrow replaces the batch error with a less useful close error.

For the diagnostic, I'll switch to Debug.WriteLine with the same message text. It keeps the trace for anyone debugging disposal, but it doesn't block and has no UI dependency. I could drop the line entirely, but it seems to be there on purpose. The using for System.Windows.Forms then goes away, and System.Diagnostics replaces it. Whether the project still needs its Windows Forms reference at all depends on the files not covered here, so that still needs a look.

In Dispose, I'll check the client's State first. A faulted client gets Abort, because Close is known to throw in that state. Any other client gets a null-conditional Close, which makes an uninitialized service a no-op, and Close on an already closed client does nothing. The alternative the finally blocks suggest is to wrap Close in try/catch and Abort on failure. That would also cover the window where the channel faults between the state check and Close, or where Close times out. A plain state check is narrower, so that gap probably remains. I'm accepting the state check because it states the intent directly and matches how the sibling services are being changed. I'm not claiming it covers every path.

In the finally blocks, I'll keep the Close/Abort fallback and simply stop rethrowing. Abort still releases the channel. Whatever the try block produced, whether a return value or an exception, then reaches the caller unchanged. The downside is that a close failure becomes silent. I'll accept that, since the call itself has already finished, and the comments need updating to say this instead of describing a rethrow.

Tests should cover these cases. A batch call whose Close throws must still return its results. A batch call whose body throws must surface that exception, not a close exception. Dispose on a service whose client was never created must not throw. Dispose on a faulted client must abort without throwing, and calling Dispose twice must be harmless. None of these paths may show any UI, and the finalizer path must still leave the client untouched apart from clearing the reference.